When the test wizard refuses to run and throws from its Load, the main window is supposed to show the refusal as a warning. Instead the user gets the generic unhandled-exception dialog, and the wizard may stay open. The refusal should appear as a plain warning, and the wizard should close.

Today the main form wraps wizard.ShowDialog(this) in a try/catch and shows ex.Message in a MessageBox. But the wizard refuses by throwing inside its Load handler, and Load runs inside the modal message loop. WinForms probably routes that exception to Application.ThreadException instead of letting it leave ShowDialog. So the catch likely never runs, and the refusal text never reaches the user as intended. Catching the exception inside the wizard is not what I want, because the wizard signals refusal by throwing.

My plan is to subscribe a handler to Application.ThreadException just for the lifetime of the dialog, and to unsubscribe it in a finally so it never outlives this call. The handler closes the wizard first, which ends the modal loop, and then shows the message over the main form. One catch: any exception raised while the wizard is open would also close it and appear as a warning. It still needs a look whether Program installs its own ThreadException handler or unhandled-exception mode. A test should click btnTest in a state the wizard refuses and check that the message box text matches the refusal message.